The class that holds the canvas drawing settings, and the property that every drawing object uses to expose it, are both spelled "PainterCanvasEnviroment", with the "n" missing from "Environment". This misspelling runs through the public API: constructors, drawing objects, selection objects, flood fill and the undo/redo snapshot code. Please correct the spelling to "PainterCanvasEnvironment" everywhere it appears, so the API reads properly and is easy to search. Behaviour must not change.

The undo/redo snapshot code takes, for each DrawingVisualAdapter on a canvas, the object's State and also a clone of its PainterCanvasEnviroment, or null when there is none. It keeps these in a dictionary keyed by adapter. On restore it puts each environment back unconditionally, even when it is null. Nothing in that logic needs to change. Only the type name in the dictionary declaration and the property name on DrawingObject change.

This is a rename that spans the project. The class is declared in YAPP.Framework, so renaming it breaks every reference until each one is updated. That includes the DrawSelection swap in DrawingVisualAdapter, the constructors and properties of HitSelection and MultiSelection, PolyLine and the other drawing objects that implement the property, FloodFill's field and constructor, and whatever builds the environment in the first place. I'm renaming rather than adding an alias or keeping a forwarding property under the old name, because the type is only used inside this project. Keeping the old name would leave the typo in place and double the surface of the API. The file that declares the class probably needs renaming to match. Any remaining uses in files I haven't touched still need a search for "Enviroment". A clean build is the main check. A test that snapshots a canvas, changes an object's environment, and undoes should confirm that the cloned environment, including a null one, comes back as before.